The borehole log drawing always reads its selection from the one field test combo (fieldtestnamecombo). Other parts of the main window have their own field test selectors and need the same log drawn for whatever is picked there. The log should follow the list the caller uses, so each view shows the right borehole or SPT log.

Showlog clears the canvas, then returns early if nothing is selected. Otherwise it writes the "0" tick and draws layers, samples and groundwater for the selected row, but only when its Type is "Borehole" or "SPT". Both the selection check and the DataRowView it draws from are hard-wired to fieldtestnamecombo. Another view, such as the CPT page with fieldtestnamecombo2, therefore cannot reuse the method. It would either draw nothing or draw the wrong test. I don't want to copy the method per view or flip a flag between named controls. Passing the selector as a parameter is the smallest change that keeps a single drawing routine.

Both the SelectedIndex check and the SelectedItem read must use the passed list, or they could disagree. The clear-before-return behaviour and the Type filter stay as they are. Every existing caller of Showlog needs updating to pass its selector. The doc comment also has to name the parameter instead of the combo. A test should confirm two things: each selector draws its own test, and an empty selection leaves the canvas empty.